The message-ID field on protocol classes such as ReqIsRevengeMessage is named `jalvonorID`. The name is unclear and says nothing about its purpose. Rename it to `msgID` across every message class so that the shared ID field is self-explanatory and consistent for anyone reading or using these messages.

Today ReqIsRevengeMessage keeps its message type in a private `_jalvonorID` defaulting to MID.ReqIsRevenge. It exposes this through a `jalvonorID` property tagged as ProtoMember 1 with Name "jalvonorID", TwosComplement format and the same DefaultValue. The name is unclear, and the same pattern repeats in many sibling classes, for example ReqEnemyExploreMessage, GatherStartRequest and ResGuildDissMessage. I want every one of them to say `msgID`. I'm renaming the backing field, the property and the contract Name together so they stay in step. I'm leaving tag 1, DataFormat and DefaultValue untouched, so the encoded bytes should stay the same, since protobuf uses the tag number rather than the name.

The risk is elsewhere. Any code reading `.jalvonorID`, whether dispatchers, reflection, or a .proto schema that uses the field name, would break. The other message classes are probably covered by the same rename, but I still need to check callers and the schema. A test should round-trip a ReqIsRevengeMessage and confirm that `msgID` comes back as MID.ReqIsRevenge, with `targetPlayerId` intact, and that the bytes match previously serialized data.